The client proxy for the Bravoza web service has no way to deliver results for asynchronous calls to several of its methods. There are no completion handler types for GetCurrentTimeUtc, checkWS, SendLicenseRequestMail, SendContactUsMail, SendInfoMail, UpdateTextFile, UploadFile, ReadTextFile and GetFileListInDir. The mail and file methods also have no result-carrying event arguments. Any code that uses the async pattern for these methods cannot build, and callers cannot read a result when a call finishes. Every async method should have a typed completion path whose result matches what the service returns.

The proxy currently ends, inside Namespace Bravoza, with an event-args class whose read-only property closes just before End Namespace. The file already follows a clear pattern for asynchronous web calls. Each method gets a completion delegate taking a sender and a typed event-args object. The event-args class inherits System.ComponentModel.AsyncCompletedEventArgs, holds a private results array, and exposes a Result property. That property calls RaiseExceptionIfNecessary and then casts the first element. What is missing are the delegate declarations for nine operations, and the event-args classes for six of them: SendContactUsMail, SendInfoMail, UpdateTextFile, UploadFile, ReadTextFile and GetFileListInDir.

The need is straightforward. The async Begin/Completed wiring for these methods probably refers to handler and args types by name, so their absence breaks compilation or leaves callers without a typed result. GetCurrentTimeUtc, checkWS and SendLicenseRequestMail only need their delegates. Their event-args types are probably already declared earlier in the file, and I still need to confirm that so I don't create a duplicate class.

I'll add the new declarations just before End Namespace and follow the existing shape exactly. They get the same attribute set the neighbouring types carry, with version string "4.8.9037.0", and the event-args classes also get DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). Each args class has a Friend constructor that passes the exception, cancelled flag and userState to MyBase.New and stores the results array. I could write one generic args class and reuse it, but the rest of the proxy uses one concrete class per operation. Existing callers and the proxy's own invoke-completed callbacks probably construct these names directly, so departing from the pattern would make this file inconsistent for no gain.

The result types have to match the service contract, and that is the main place to get it wrong. SendContactUsMail returns Boolean, so its Result casts results(0) to Boolean. SendInfoMail, UpdateTextFile, UploadFile, ReadTextFile and GetFileListInDir all cast to String. GetFileListInDir in particular might be expected to return an array, but the service hands back a String, so the cast must be CType(..., String) and not an array type. Because RaiseExceptionIfNecessary runs before the cast, reading Result on a faulted call throws the wrapped exception, and on a cancelled call an InvalidOperationException, rather than an invalid cast on a null element. That behaviour should be preserved as-is.

Other parts of the project are moving at the same time. Calendar code switches its Select Case branches from LanguageIndex to cLanguage, and new empty classes such as ucEvents, ucTables, cSettings and ucTimePickerNew appear. None of that touches this proxy. I should still check that the proxy class's async methods and any OnXxxOperationCompleted callbacks in this file reference exactly the names I'm declaring, including the lowercase checkWS.

A test should pin down the typing. Raise each new completion event with a known results array and no error, and assert that Result returns the value with the right type: Boolean for SendContactUsMail and String for the five others. Then construct an args object with a non-null exception and assert that reading Result throws. A compile-level check that every delegate name used by the proxy resolves would catch a mismatched or missing declaration.